The GUI forms keep storing return values that nothing ever reads. Examples are the Boolean from Control.Focus(), the column index from DataGridView.Columns.Add, and some DialogResult values. These unused locals clutter the code and trigger "assigned but never used" compiler and analyzer warnings. They should go, with no change to what the forms do on screen.

In this form, once NuevoDocumento.Total is 0, the code calls deseleccionarItems() and then assigns btnGrabarDocumento.Focus() to a Boolean r that is never read. The grid setup does something similar. It adds the code, description, quantity, unit and article-id columns to dgvDocumento and keeps each index in col through col_4, but later code reaches those columns by name, as with Columns[columna_id_articulo]. So both kinds of local are dead stores. I'll make these plain statement calls. Focus() and Columns.Add keep their side effects, and the column order stays exactly as it is now.

I considered discarding with `_ =`, but bare calls read better and match how the other forms are being cleaned up. Those forms drop bool _r, Boolean bException and unused DialogResult locals the same way. The column-add calls must stay ahead of the id-column setup because the hidden id column is configured right after them and looked up by name. There is no behaviour to test beyond a build with those warnings gone and a quick check that the grid still shows its columns in the same order with the id column hidden.